The lobby test file, like the other game test files, names its tests and class comments after planning labels such as "J16", "J8, J9" and "G1 J21, J22". Those labels mean nothing to a reader, and they collide across files: J14 is the news bulletin here but the Game19 scratch lottery elsewhere, and J22 is the lobby guide here but draw poker in another file. I want the tests and their class comments to say only what they check, with no job or group codes. Test runner output should read by behaviour, and the names should stay clear without the plan they came from.

Most test methods in the lobby test classes start with a code: J16_Marquee_…, J8_Friends_…, J1_LaunchBar_…, and so on. Every class comment also opens with a list of the same codes, such as "J6, J15, J20, J23: the own info bar…". The header comment on LobbyTests says "The lobby (G2)", and LobbyShareTests says "G1 J21, J22". There is also an inline note in the share test, "sets its buttons: J7", that points the reader to the player card test by code. The rest of each name already describes the behaviour well, for example Marquee_BonusLineShownEveryTwoSeconds_OffSettingDropsIt.

The problem is that the codes are not unique and are not explained anywhere in the tests. Across the project the same number means different things. J14 is the lobby bulletin in one class and the Game19 scratch lottery in another. J22 is the lobby guide here, a share test's label, and the Game18 hand deal elsewhere. J21 through J25 show up in LobbyPanelTests, LobbyShareTests, Game18Tests and LobbyJobsTests. Anyone filtering or reading test output by these codes gets misled. The G-prefixes (G1, G2, G7) carry no meaning in the code either.

The simplest fix is to drop the prefix and keep the descriptive part of each name unchanged. I could renumber the codes to make them unique, or move them into xUnit Trait attributes. Both would keep a scheme that nobody outside the plan can read, so removing the codes is better.

For class comments, I drop the code list and capitalise the sentence that follows, so "// J8, J9: friends, blacklist and the follow panel" becomes "// Friends, blacklist and the follow panel". The LobbyTests header loses "(G2)". The inline "J7" in the share test can simply end at "sets its buttons". The player card test is still easy to find by its name, PlayerCard_AskedAndFilledFromTheAnswer_….

I need to check for name collisions once the prefixes are gone. Within each test class the remaining descriptive parts still differ. J8 had two tests, Friends_… and FacebookFriends_…, and they stay distinct. Collisions across classes do not matter because each is a separate type. No code in the file calls these methods by name, since xUnit finds them through [Fact], and no other file is known to refer to them. That is worth a quick search for string uses in CI filters or run scripts.

This is part of a wider cleanup. The other test files for Game03, Game18, Game19 and the lobby jobs are getting the same renames. Their shared scene helper G7Scene is becoming TableScene, and SlotsAScene is becoming SlotScene, so no new "G"-style names appear. This file only imports Games.Tests.Scene statically, so the helper renames do not touch it. No behaviour or test body changes. The verification is that the project still builds and the same number of facts runs with the same results under the new names.